The PowerBuilder grammar still tags its items with generic attribute names: `Lines`, `OnlyCommentedLines`, `CommentLines`, `Native` and `Access`. The rest of the parser is moving to language-specific attribute types: PowerBuilder attributes get a PB prefix, T-SQL ones get TS names, and display-icon attributes are unified. Because of this, PowerBuilder items no longer line up with what consumers of those attributes expect. Comment line counts, the native flag and the access level set by this grammar should be recorded under the PowerBuilder-specific attribute types. Readers that look attributes up by type must find them there.

This grammar class in Talmerex.VisualExpert.ParserV2.Grammars sets several attributes with generic VEAttributeType values. The comment pass counts commented lines per comment item with `SourceCodeLinesProcessor.CalulateOnlyCommentedLines` and records them in `linePositions` under `Lines`. It then calls `AddAttributeToContainers` to roll `Lines` up into `OnlyCommentedLines` and `CommentLines` on the containers. `SetNativeAttribute` writes `Native` as "1". The access setters write `Access`, either from the trimmed access attribute text ("public:" becomes "public") or from an access token. The token path first checks whether an `Access` attribute already exists, and sets one only if none does.

The surrounding code is being renamed toward language-scoped attribute types: `DisplayIcon`, `TS_DATA_TYPE`, `TS_TRIGGER_TYPE` and the TS_ index flags. This grammar needs the matching PowerBuilder names: `PB_TotalComments`, `PB_OnlyCommentedLines`, `PB_TotalCommentedLines`, `PB_Native` and `PB_Access`. I map `Lines` to `PB_TotalComments`, `OnlyCommentedLines` to `PB_OnlyCommentedLines` and `CommentLines` to `PB_TotalCommentedLines`. Keeping the old generic values, or aliasing them, would leave PowerBuilder data mixed in with other languages and defeat the point of the rename.

The type key has to stay consistent across each pair of operations. The type passed to `CalulateOnlyCommentedLines`, the key in `AddOrUpdate`, and the source type in `AddAttributeToContainers` must all be `PB_TotalComments`, or the roll-up will find nothing. Likewise, the existence check in the token-based access setter must look for `PB_Access`, the same type it then writes. If it kept checking `Access`, it would never see an access value set from the attribute text and would add a second one. The boolean flags passed to `AddAttributeToContainers`, the `linesConsidered` set, the trimming of ':' and `DisposeContainers` all stay as they are.

Anything else that reads these attributes from PowerBuilder items still needs a look, since it probably searches by the old names: reporting, the UI and other resolvers. A test should parse a small PowerBuilder object with comments, a native declaration and both access forms. It should then assert that the PB_ attributes hold the expected values and that no generic `Access` or `Lines` attributes are set. It should also check that an existing access value is not overwritten or duplicated by a later token.